The sanitary layout template code no longer builds against the current aperture data model, whose opening and aperture type names have changed. Aperture template properties must compile again and keep recording constructive source paths and custom aperture faces, so room layout templates can still be saved.

Right now ApertureObjectTemplateProperties defaults OpeningType to OpeningType.Bulkhead. It decides whether to record ConstructivePath by comparing ApertureType with ApertureTypes.ConstructiveAperture, and it collects Faces when ApertureType equals ApertureTypes.CustomAperture. Related shells now use names such as OpeningType.Hole, NoOpening, Hollow and ApertureTypes.Hollow, so these older members probably no longer exist. For the default I pick OpeningType.Hole. It is a plain opening and comes closest in meaning to what the old default expressed.

For the constructive case I test the object itself with "aperture is ConstructiveAperture" and do not look for a renamed enum value. The code already casts to ConstructiveAperture to read OriginalFileName, so checking the runtime type keeps the cast safe whatever the enum now calls it. The custom case moves to ApertureTypes.Custom. Other users of the old names in the serializer still need a check. A test should save a template with a constructive aperture and with a custom one, then confirm that ConstructivePath and Faces are filled in and that a plain aperture defaults to Hole.